In the arc ramp-in code of the CAM G-code generator, the boolean that records whether the first contour arc is a full circle is named `items`. That name says nothing about what it holds. It is read in several places: to choose the ramp end point, to halve the depth step for small open arcs, and to pick G2 or G3 for each ramp pass. A reader has to trace back to `arc.isComplete()` to understand any of those branches. The variable should have a name that states its meaning. The generated G-code must stay exactly the same.

Right now, when the first contour item is an `Arc`, the code stores `arc.isComplete()` in a local called `items`. It uses that flag first to pick the end point. A closed circle ramps to `CommonGcode.findOppozite(arc)`, and an open arc ramps to `CommonGcode.findNext(arc2, zigzag_dist)`. Next, the flag decides whether an open arc with `Rf` below 5.0 gets its `curr_step` halved. Finally, in each pass of the ramp loop, it chooses between G3 and G2. A complete circle uses G3 on one pass and G2 on the other, and an open arc uses the reverse order. The comments already talk about "closed circle" and "open arc", but the name `items` matches neither idea. It reads like a collection or a count, which makes those direction choices hard to check.

What I need is a name that reads naturally next to those comments and conditions. `complete` fits because it mirrors `isComplete()`, so `!complete && Rf < 5.0` reads as "open and small". I also considered `isClosed` or `isCircle`. Staying with the vocabulary of the method that sets the flag keeps the link obvious, though, and "complete" is the term the arc class itself uses. I am not restructuring the branches, swapping the G2/G3 order, or pulling the two near-identical format strings into a helper. This is a pure rename, and any behavioural change would go against the point of it.

The variable is local to this block. All of its uses sit in this one method, so every read has to be renamed together, and no other file depends on it. The compiler will catch any occurrence I miss. A test should generate the ramp G-code for a full circle, a large open arc, and an open arc with radius under 5 mm, and check that the output is identical to the current output. The G2/G3 order and the Z steps are what would change if a branch were flipped by mistake.